Several tests run the game in the same process, and the game keeps state in static fields: level names, flags, counters. A test that runs after another starts with whatever that test left behind, so it can pass or fail depending on order. Each GameRun should start from the same static state as the first run did.

Today the GameRun constructor makes a fresh data directory, sets GAME_DATA_DIR and hooks Debug.Output, but it never touches the game's statics. The new editor tests change things like the selected object, the loaded level name and the substate. A later run inherits those values. Resetting each class by hand would be fragile and would miss fields. So I snapshot once, in a static readonly array filled when GameRun is first used. It draws on every static field in the assembly that defines Setup. I skip open generic types, literals and readonly fields. Each GameRun constructor then writes the values back before anything else happens.

I keep only value types and strings, because restoring a reference would hand back an object that is shared and possibly destroyed. Reference statics, such as cached prefabs, stay as they are. The prefab code already checks for destroyed prefabs and rebuilds them. A test should run two editor scenarios in one process and check that each starts the same way whatever the order.